The business layer still references the old CellDe_ModelLayer model namespace, but the model layer is now named SelsaNor_ModelLayer. The channel classes have to resolve their model types, such as DeviceStatusRequest, against the renamed layer so the business layer keeps building.

In this channel class, `using CellDe_ModelLayer;` imports the models. The re-inspection path in SaveInspection_Tortevio also names its type fully as `CellDe_ModelLayer.DeviceStatusRequest` before passing it to GetReInspectionReport. Once the model layer uses the SelsaNor_ModelLayer namespace, both the import and that qualified name fail to resolve. I switch the using directive and the qualified type name to SelsaNor_ModelLayer. I keep the explicit qualification on objdevice rather than dropping it, because another namespace in scope may also define DeviceStatusRequest, and I haven't checked that yet. Class names like blCellDe_Common stay as they are. This is a namespace rename only.

The same swap is needed across the other channel files. Some of them imported sub-namespaces such as Trovachk, IEntities, CallToGW, CallToSec and CellDeFifty. Those imports go away, and Enums becomes `using static SelsaNor_ModelLayer.Enums`, which implies Enums is now a type, not a namespace. Each file still needs a look to confirm every type it uses resolves under the new namespace. The real check is a clean build, plus one run of the re-inspection path where QuotedPrice exceeds InspectedPrice, to confirm GetReInspectionReport still gets the request with the OrderDetailID as SearchText.